Once the user approves a plan, the AI goes on applying changes in Tekla without asking again, and the Brivetro window gives no way to end that. The user needs one visible control in the button bar that ends the approved plan, so that from then on the AI asks before every change. The user should also be told whether a plan was actually stopped or whether none was active. The AI itself should know which plan is in force, so it can pick up where it left off. And when Tekla closes, the Brivetro window should close with it and not be left orphaned.

In the window's constructor the top bar holds the buttons for connecting, staying on top and toggling the Bulina. Nothing there ends an approved plan. I am adding a button next to the Bulina button, using the same padding and a small left margin. Its click calls Plan.Opreste, which returns a bool. A MessageBox owned by this window and titled with Titlu reports either that the plan stopped or that no plan was active. A dialog is better than a silent toggle here because stopping a plan changes how the AI behaves, and the user should see confirmation that it happened. If Opreste can be called from another thread, that still needs a look, but here it runs on the UI thread from the click.

The context JSON sent to the chat currently carries program, sesiune, proiect, an empty selectie and dosar. I am adding plan_activ, filled from Plan.Descriere(), so the AI sees the approved plan on each request. I need to check what Descriere returns when no plan is active. JsonScriitor.Text probably writes an empty string then, which is acceptable, unless I decide to emit null the way dosar does.

Separately, TeklaConexiune exposes a TeklaInchis event. That event probably fires from a background thread, so I marshal it through Dispatcher.BeginInvoke to InchideDeTot, the same pattern StareSchimbata already uses. InchideDeTot should be the full shutdown path and not the hide-on-close behaviour, and it must stay harmless if it is called twice. A test should cover three things: the stop button shows the right message in both cases, plan_activ appears in the context before and after stopping, and a simulated TeklaInchis closes the window on the UI thread.